Moving a lamp from one altar to another leaves the altars wrong. Sometimes the old altar keeps showing the lamp. Other times the old altar loses a different lamp that was never moved. For example, if the lamp sat on the left of the old altar and goes to the right of the new one, the old altar's right lamp gets wiped. Separately, when the server rejects a kowtow, the client still tries to read and add Sincerity from the reply instead of telling the user why it failed. Both should behave correctly: only the moved lamp leaves the old altar, and a failed kowtow shows the server's message.

In the move branch, when `OldPleaseGodId > 0`, the code looks up the old altar and clears whichever of `LeftLamp` or `RigthLamp` equals `qFTLampModel.OldLampCode`. Then, based on `LampBuyRecord.LampLeftOrRight`, it clears that same side on the old altar again before setting it on the new `pleaseGodsRecord`. The second clear is the bug. It empties the target side of the old altar, which is unrelated to where the lamp came from, so an innocent lamp can disappear. Matching on `OldLampCode` is also suspect. The lamp being relocated is `LampBuyRecord.LampCode`, and `OldLampCode` probably refers to something else (perhaps the lamp previously on the target slot), so the match can miss and leave a stale lamp behind.

My fix is to match the old altar's slots against `LampBuyRecord.LampCode`, so I clear exactly the slot that held the moving lamp. Then I drop the extra clears and only fill the chosen side on the new altar. I also need to update the comment above the branch to say this. Whether `OldLampCode` is still needed by other code is something I should check. If the lamp is found on neither side of the old altar, nothing is cleared, which is the right outcome. A move within the same altar, where the old and new records are the same object, still works: clearing the old slot and then setting the new one gives the expected state.

For `KowtowRecord`, the current code casts to `ApiResult` and parses `ReturnData` without looking at `ReturnCode`. On an error reply the parse or the `PleaseGodId`/`Sincerity` lookups probably throw. I will return early with `CommonUtil.Toast(a.ReturnMessage)` whenever `ReturnCode != 0`, and fix the summary to match. Tests should cover three cases: a left-to-right move preserves the old altar's right lamp, a moved lamp is cleared from the old altar, and a non-zero ReturnCode leaves Sincerity unchanged.